Tests that drive app-service commands by name each use their own helper for it. BackOffice tests go through a BackOfficeTestData helper, and the host seed tests carry a private Run wrapper around Fixture.Execute. The suites should share one way of issuing these commands, so that serialization and casting live in a single place and new tests stay consistent.

Today the refund batch test builds its batch through BackOfficeTestData.Command<RefundBatchDTO>, passing "IRefundBatchAppService.AddNewRefundBatch" and an anonymous object holding the DTO. The seed tests do the same thing through their own private Run<T>, which serializes the arguments with JsonConvert, joins them to the target name and casts the result of Fixture.Execute. Two helpers doing one job will drift apart, and the BackOffice one is tied to a single module. Since the tests already lean on Fixture for ServiceHeader and Execute, I'll have them all call a generic Fixture.Command<T>(target, arguments). Here that means AddBatch calls Fixture.Command with the same target and arguments, so the behaviour stays the same.

The other BackOffice tests (loan aging, guarantors, reschedule requests, refund notifications, attachment remarks, disbursement modes) get the same swap. SeedTests drops Run<T> and its Newtonsoft.Json using. Whether BackOfficeTestData still serves any purpose needs a look. The existing assertions, such as status values and returned DTOs, should pass unchanged through the new path.